The feedback style keys ("micro", "slide", "stack", "hanger", "none") are typed as raw string literals in several desktop files, including the duration lookup for the copy-feedback animation. A typo or a renamed key would only show up at runtime. Every place should use one shared definition of these keys.

FeedbackChoice.GetDurationMilliseconds maps a style string to an animation length. It returns 240 for micro, 300 for slide, 360 for stack, 400 for hanger and 0 for none, and throws ArgumentOutOfRangeException for anything else. Each key is a hand-typed literal. FeedbackStyles.Supported in the settings layer already lists the valid keys, so the duration switch, the display-name switch in SettingsViewModel and the many checks in FeedbackWindow can all drift from that list. A misspelled case would not fail to compile. It would throw at runtime, or in the window checks, quietly choose the wrong layout.

I'll use the FeedbackStyles constants from LorlaVel.Core.Settings in the switch arms, which needs a using directive. Those names have to be const strings for the switch patterns to compile, so I still need to confirm they are declared that way. The other approach the code suggests is an enum, but settings store and compare the style as a string, so that would ripple into persistence. Same cleanup applies to FeedbackWindow, SettingsViewModel, LanguageCodes.System and FrequentEffects.None. A test should pin that each entry in FeedbackStyles.Supported returns the same durations as before and that an unknown key still throws.